JavaScript rules in the Supportability and Performance categories downcast their `JavaScriptFile` target to `InternalJSFile` just to read `FileName` and `ReadableElementName`. This ties every rule to one concrete file class. Rules should work against any `JavaScriptFile` and behave exactly as they do today.

In `Visit`, this rule casts `target` to `InternalJSFile` twice. The first cast reads `FileName` for the `IsGloballyIgnoredJavaScriptFile` check. The second reads `ReadableElementName`, which fills the second placeholder of the message template. Everything else in the method already uses `target` directly (`GetSummaryWithLineNumbers` and `Notify`), and the suppression info is taken from the binding identifier node. If some other `JavaScriptFile` implementation reaches this rule, the cast throws instead of the rule running. The cast also hides the fact that the rule only needs members that, by the look of the sibling rules, probably live on `JavaScriptFile` itself.

I'm dropping the casts and reading the properties straight off `target`, the same way the sibling rules are being changed. I'd rather do that than keep the downcast or add a type check, which would silently skip files. I still need to confirm that both properties and `GetSuppressMessageInfo` are exposed on the base type with the same values. A test should pin down that ignored files still yield nothing and that the message text is unchanged for an ordinary file.